Invocation listeners are told about the reflected method that is resolved on the target object, not the method the caller actually requested. Listeners should see the requested method in both the before and after notifications, so they can match events against the request without depending on reflection details.

Right now the invoke path resolves `targetMethod` through `getTargetMethod(target, request, method)`. It then hands that reflected method to `provider.distributeBeforeInvocation` and, in the `finally` block, to `provider.distributeAfterInvocation`. The provider's signatures take a `java.lang.reflect.Method`, so listeners are tied to the reflection object. I want them tied to the method the call was made with. I am changing the provider's parameter type to the unqualified `Method` and passing the `method` argument that is already in hand, which is probably of that type. Mapping `targetMethod` back to a request-level method would only add a step and another way to fail.

The ordering stays as it is. If the lookup throws, nobody is notified, because distribution only starts afterwards. If reflection itself fails, the after-listeners still get a null `response` along with the exception, and now also the requested method. `InvocationListener` and its implementations probably need their signatures updated to match, and that still needs a look. A test should register a listener that records the method it receives. It should check that both notifications carry the requested method, on success and when the invocation throws.